Match serialization writes the creation date using the current culture, so on machines with other locales the date separators differ and Deserialize, which parses with the invariant culture, can fail. The creator player is also embedded as a string rather than an object. Matches should round-trip regardless of locale, and players should be embedded consistently, as in challenge serialization.

The match serializer formats CreationDate with "MM/dd/yyyy HH:mm" but passes no culture. The "/" and ":" in that pattern are culture-sensitive placeholders, so a locale with different separators writes a string that Deserialize, which parses this exact pattern with the invariant culture, may reject. The fix is to pass CultureInfo.InvariantCulture to ToString so both sides agree. That probably needs a using for System.Globalization if the file lacks one. The drop of seconds stays as it is. So does the double-precision caveat on the filter.

The creator is currently wrapped as new JSONString((string)PlayerSerializer.Serialize(...)), so a nested player object is stored as an opaque string. I'll assign the node from PlayerSerializer.Serialize directly, matching the change to player1 and player2 in the challenge serializer. The match read path should get a look to confirm it hands an object node to the player serializer. A test should serialize and deserialize under a non-invariant culture and check the date to the minute and the creator fields.